The menu designer code no longer builds. It still creates `NumericRMenuItem` through nested namespaces such as `SolriFen.MenuComponents.MenuItems`, and those names do not resolve. This blocks compiling the menus. The generated initializers should refer to the types where they now live, and the menus should look and behave the same as before.

In this menu's designer initialization, `lOOffsetPE` is created as `SolriFen.MenuComponents.MenuItems.NumericRMenuItem`. Its neighbours, `ToggleRMenuItem`, `GroupSeparator` and `MenuLabel`, are already created directly under `SolriFen.MenuComponents`. The numeric item type now appears to sit in that same flat namespace, so the old fully qualified path probably no longer resolves. I don't want to fix this with a using alias or by bringing back the old namespace: that would keep a stale path alive in every generated file. The simplest and most consistent fix is to write the constructor call in the same form as the sibling items.

The same stale paths show up in other menu designers. One uses `MenuItems.RadioButton.NumericRMenuItem` for `singlePowerPE` and `effSinglePwrValLO`. Others use `MenuItems.NumericRMenuItem` for `impulseWidthLO` and `aliasFreeLOPE`. There is also a doc `seealso` pointing at `MenuItems.BaseRMenuItem`, and dialog code still using `SolriFen.Events.ValueChangedEventHandler`. All of these need the same update. The check is a clean build, plus opening these menus in the designer without it rewriting or dropping the items.